Scene changes are too strict right now. When a transition is already running, any other ChangeScene call without isForce is dropped with a "busy" warning, even when the player has pressed a button for a different screen, so the later choice is lost. Only repeated taps on the same destination should be ignored, a request for a different scene should take over, and isForce should still restart a transition to the same scene. UnloadScene also refuses scenes it has no record of opening, so some additive scenes cannot be closed. Unloading should simply work for whatever scene is named.

StartChangeScene treats any running changeSceneRoutine as busy. Unless isForce is set, it logs "ChangeScene : busy" and returns, so the request is thrown away without knowing where it was going. Callers pass isForce to get past this, which makes the flag do two jobs: allowing a restart of the same scene and allowing a switch to a different one. I want the guard to look at the destination instead. I'll keep the target in a changingSceneName field next to changeSceneRoutine. A request for the same name without isForce is ignored, which covers button mashing. A different name, or the same name with isForce, stops the running coroutine and starts a new one. The isForce doc comment needs updating so it says it only re-triggers the same destination.

The additive bookkeeping is the second problem. AdditiveSecne adds to additiveScenes, UnloadScene refuses names missing from that list, and ChangeSceneCoroutine clears the list. Any scene loaded additively some other way, or still open after the list has been cleared, cannot be unloaded through UnloadScene. The list copies state that the engine's scene manager already holds and probably drifts from it. I'd rather remove it and let UnloadScene always start UnloadSceneCoroutine. If a caller names a scene that isn't loaded, that case still needs a look, because the warning that used to catch it goes away with the list.

Interrupting a transition has edge cases. StopCoroutine stops only the outer ChangeSceneCoroutine. A FadeOut started with StartCoroutine, or a LoadSceneAsync already under way, probably keeps running, so I need to check that the next transition's fade and Single load leave the menu bar and fade state consistent. Both changeSceneRoutine and changingSceneName are cleared only when the coroutine reaches its end. An interrupted routine never gets there, but that's fine because the new one overwrites both fields straight away. I should also check callers that pass isForce only to get past the busy check, because they now get the default behaviour.

Tests should cover four cases. Two quick ChangeScene calls to the same scene give one transition. A call to scene B during a transition to A ends on B. isForce with the same name restarts the transition. UnloadScene closes an additive scene that was not opened through AdditiveSecne, including after a scene change.